Pressing or releasing on an object reports a different kind of position depending on the input. On touch devices, ButtonDown and ButtonUp get the finger's screen-pixel position. With the mouse, objects on the upper object layers get a point that does not belong to the object that was hit. Handlers should always get the same kind of position, the world-space point on the touched object, so that mouse and touch behave the same.

Each input path does a raycast, checks the hit object's layer against hitedlayer or upobjlayers, and then calls ButtonDown, ButtonMove or ButtonUp. The position passed to ButtonDown and ButtonUp is not consistent. The touch paths pass touch.position, which is in screen pixels. The mouse path for upobjlayers passes `point`, which is probably a value set up for the hitedlayer raycast rather than the hit under the upper-layer test. Anything that handles these events and expects a world point gets the wrong values on touch. It may also get a stale point for upper-layer objects with the mouse.

The fix is to pass world-space positions. In the upobjlayers branches, for both mouse and touch, I pass hit.point, since that raycast is the one that found the object. In the touch hitedlayer branch I pass `point`, so it matches what the mouse hitedlayer path probably already uses. I still need to check how `point` is computed there. hit.point is only used where hit.transform is already used, so a hit exists at those calls. ButtonMove takes no position, so it stays as it is. Code that receives these values and assumed screen coordinates needs a look and possibly an update. A test should press and release on the same object with mouse and with touch and check that both report the same world-space point.